The UI test harness cannot drive the whole program from its entry point. When a test starts the real program, logs in as admin, clicks "Déconnexion" and must confirm, the confirmation box never gets answered and the run hangs. Each test also gets its own fresh UI thread, unlike the program, which keeps one. Forms left open by one test can also spill into the next. I want tests to run the full flow: log in, log out, log in as an operator, close the window. Every dialog should be answered and each test should start clean.

Today `Ui.Run` starts a new STA thread for every call. On that thread it installs a `WindowsFormsSynchronizationContext` and a 50 ms `System.Windows.Forms.Timer` that scans `Application.OpenForms`. Message boxes are found by their `msgbox_text` field, recorded and given the answer. Any other visible form is passed to `onForm` directly inside the tick handler. If the body's task is not finished, the thread pumps with `Application.Run()` until a continuation calls `Application.ExitThread()`. The caller joins the thread for up to 60 seconds.

The failure comes from calling `onForm` inside the tick. In the new scenario the handler clicks the logout menu item, and that opens a modal confirmation box from within the handler. Mono does not tick a timer again while its handler is still running, so the box sits in its modal loop and the only thing that could answer it never fires. To fix this, I keep the scan in the tick but queue the call to `onForm` with `form.BeginInvoke`. The tick returns first, and any box that `onForm` opens is caught on a later tick.

Next, the threading model. The program is about to be run through `typeof(MainForm).Assembly.EntryPoint`, so the harness should look the way the program does: one long-lived STA thread. I am creating that thread once, in the static constructor. It runs the timer and takes work items from a `BlockingCollection<Action>`. `Run` queues its body and waits on a `ManualResetEventSlim` instead of a thread join. Since the timer is now shared, the current test's message list, handler and answer go into static fields, set at the start of each work item. I copy `_onForm` into a local before queuing, so a queued call keeps the handler of the test that saw the form.

I am also moving away from the `Application.Run()`/`ExitThread()` pumping. `ExitThread` on a thread that is meant to outlive the test would probably tear down more than this run's loop, and the program's entry point runs its own loops anyway. Polling with `Application.DoEvents()` and a 10 ms sleep until the task completes is simpler and leaves the thread usable afterwards. When the body ends, normally or by exception, I dispose every form still in `Application.OpenForms` and pump once more. That keeps leftover windows out of the next test's scan. `Seen` becomes static, so disposed forms stay in it, which is harmless.

Some edge cases remain. If a body hangs, `done` is never set: the assertion fails after 60 seconds, but the shared thread stays blocked, and later tests will probably time out too. That is worse isolation than before, but acceptable for now. The timer could tick before any test has set `_messages`, but nothing is open yet, so nothing reaches it. The existing helpers (`Ui.Get`, `Ui.Fill`, `Ui.Click`) need a look to confirm they don't assume a thread per run.

The end-to-end test should pin down several things. There is exactly one recorded message, "Voulez-vous vraiment vous déconnecter ?", answered with `DialogResult.Yes`. The main window is described twice: once for admin, with every button enabled and Configuration shown, and once for paul, with the users button off and hidden and Configuration hidden. `LowStockAlreadyAlerted` holds one entry before logout and is empty after. The session ends as paul with `LogoutRequested` false. The earlier login tests must still pass on the shared thread.